The continue-watching save path names its completion record with the cryptic abbreviation `cwcr`. Readers have to decode it before they can tell what gets sent to `SendContinueWatchingCompletionMessage`. The local should get a descriptive name, and behaviour should stay exactly the same.

When `status >= 0`, the method builds a new `ContinueWatchingCompletionRecord` from fields of `completionRecord` (AssetId, ShowId and so on). It may publish a `PhxCatalogChangeMessage` for the continue-watching catalog, then awaits `SendContinueWatchingCompletionMessage` with that record. The local is called `cwcr`. It sits right beside `completionRecord`, so it is easy to mix up which record is the source and which one is sent out. I'll rename it `notifiedRecord` because its only purpose is to be the payload of the notification. That lines up with the `//Notify of response` comment above it. A longer type-echo name would just repeat the declared type.

The rename touches two places: the declaration and the argument to the send call. The initializer, the catalog publish, and the last-watched-channel update that follows stay as they are. The variable is local to this block, so nothing outside it needs changing. Nothing new needs a test. Existing tests of the completion notification should still pass unchanged, which checks that the record passed along is the same as before. Other files get similar abbreviation cleanups, but they are independent.